When business master data is pushed to the finance systems, several things go wrong. For K3, choosing departments or employees writes nothing at all. Suppliers land in the supplier table without name, number, parent or short number. Suppliers, business departments and materials get a full name with a parent prefix, even though they are stored as top-level items. For the other finance system, department and employee sync reads name columns the row does not have. All of these item types should come through complete and consistent, so vouchers can refer to them.

In the K3 branch, each case builds SQL into `list1`. Suppliers (class 8), business departments (class 1) and materials (class 4) each get a `t_item` row plus a detail row. Departments (2) and employees (3) are different: they only assign a SELECT to `strsql` and then break. Nothing is added to `list1` for them, so those items are never created. The same logic appears twice, once fed from `browGrid1` selections and once from `dtYW` rows, and I have to fix both copies.

The supplier detail insert only fills `fitemid`, the blank address, bank, tax and phone fields, and `ftypeid`. `t_Organization` and `t_ICitem` already carry `FName`, `FNumber`, `FParentID` and `FShortNumber`. I'll give `t_supplier` the same four values, using the existing `fparentid` and `shortnumber`. For `ffullname` on these three classes, the code joins `fparentfullname*` and "_" to the name. But the same `t_item` row is written with `fparentid` 0 and `flevel` 1, so the full name claims a parent the row does not have. I'll store the plain name to match how the row is actually placed.

In the GLOBJ branch, the department and employee inserts read `dtYW.Rows[i]["部门名称"]` and `["职员名称"]`. Those are column aliases from the old K3 lookup queries, not from the business rows. The rows use "名称", which the same statements already use for `FFullPath`. Switching `fobjname` to "名称" fixes the missing-column failure.

For K3 departments and employees, the two classes differ only in item class and detail table (`t_Department` vs `t_Emp`). Four near-identical inline blocks would repeat the pattern the file already has, so I'll add one private helper called from both branches. Unlike the other classes, I want real hierarchy here. The helper looks up the parent in `t_item` by the parent segment of the code, through the same `GetCWTableInfo` postback the other cases use. It takes `fparentid` and the parent's `ffullname` from that row, and sets `flevel` from the dot count via `GetStringCount`. `fshortnumber` comes from the last code segment. The detail row gets `fitemid`, `FNUMBER`, `FNAME` and an empty `FHELPCODE`. I rely on `GetParentCode` and `GetLastCode` being available in this class and need to confirm how they treat a code with no dot. Callers pass the name already quote-escaped, so the helper must not escape it again. The code is not escaped, same as everywhere else in the file.

Edge cases. If no parent row is found, the helper falls back to `fparentid` 0 and a plain full name. However, `flevel` is still derived from the dots, so a dotted code with a missing parent ends up with level above 1 and no parent. I should check whether K3 tolerates that. The lookup result is used without a null check, matching the existing cases, so a postback failure surfaces as an exception as it does today. The new id is `objReturn + 1`, the same as the other cases. I still need to confirm how `objReturn` advances when several items are synced in one pass.

A test should pin down these behaviours:
- Syncing department "01.02" under an existing "01" yields two statements: a `t_item` row with class 2, the parent's fitemid, level 2, short number "02" and full name "parent_name", plus a matching `t_Department` row.
- An employee goes to `t_Emp` with class 3.
- A supplier's `t_supplier` insert carries name, number, parent id and short number.
- Supplier, business department and material full names equal the bare name.
- GLOBJ department and employee inserts use "名称" without error.
- A name containing a single quote stays correctly doubled once.